In this scene the GenerateYoutubers object is created bare, with no character of its own to dress and photograph. Its portraits depend on the scene's RealtimeCharacterGenerator copy. When a generator kept from an earlier scene destroys that copy, the character goes with it. The faces shown in people's popups, phone friends and HUD collaborators then break. The generator needs its own portrait model.

Right now this scene builds GenerateYoutubers as a plain object with just its component and nothing wired to it. The portrait faces that Game.youtubeGen produces need a character to dress and photograph. Today that character probably comes from the one the scene's RealtimeCharacterGenerator holds. If a RealtimeCharacterGenerator survives from an earlier scene, it destroys the scene's copy, and the character the portraits rely on is destroyed along with it.

The fix is to give the generator its own child: a PlayerCustomizer on a skinned-mesh combiner with an animator and skeleton, referenced through player=@portraitModel. I'd rather not repoint it at the prefab instance's player, because that one has the same lifetime problem. This definition is shared by other scenes, so I'll put it in a shared PortraitGenerator helper in ScenesSocial.cs rather than repeat it inline. A test should pin down that, after the duplicate generator is destroyed, the generator's player is still alive and is the child's PlayerCustomizer.